When the owner stops permitting further work, the radius search loops in this placement code keep iterating up to `maximumRadius` doing nothing useful, instead of stopping. They should stop immediately once `owner.Q()` turns false. That avoids wasted iterations, especially with large radii or small steps.

Both search loops step `radius` from 0 toward `maximumRadius` by `step`, and each checks `owner.Q()` on every pass. When that check fails, the first loop does `continue` and the second short-circuits its `if`, so each keeps spinning through every remaining radius without doing work. `owner.Q()` probably reports whether the operation may go on, for example that it has not been cancelled. Once it is false there is no reason to keep looping. I'll change the first loop's `continue` to `break`. In the second loop I'll split the check into its own guard that breaks out, ahead of the `Q(obstacles, 0, 0, radius, ...)` test.

What happens after each loop stays as it is. `found` is still whatever the last completed call to `M` returned, possibly null. The second method still falls through to its code after the loop. The radius-zero success case still returns false. A test should flip `owner.Q()` to false partway through and check that no further `M` or `Q` calls happen after that point.